The shell tests run on a private STA message-loop thread that belongs to one test class. Another test class needs a UI thread for its own test, so it builds a second STA thread by hand and sets ThreadExecutor.UIContext itself. Under Mono, WindowsFormsSynchronizationContext posts to the first thread that made a control, so two such threads in one run can disagree. All tests should run UI work on the same single message-loop thread, the way the start does.

Right now ShellTests holds a static Lazy<Control> that starts a background STA thread. That thread creates a control, records its managed thread id in sUiThread, and then calls Application.Run. The constructor starts the bus, the remote and the shell through sPump.Value.Invoke, and a test asserts that both ran and posted work land on sUiThread. Another test fixture builds its own STA thread, assigns a new WindowsFormsSynchronizationContext, and then tears it down with Application.ExitThread. That makes a second UI thread. Mono's context posts to whichever thread made a control first, so the result depends on test order.

I'm moving the pump into a small internal static helper, UiThread. It exposes Id and Invoke(Action) and keeps the same lazy, create-once behaviour, so every fixture shares a single thread for the whole run. ShellTests then uses UiThread.Invoke and UiThread.Id instead of its own copy. The other fixture should stop building a thread and instead start the real shell service through UiThread.Invoke, as production does. In its finally block it stops the shell via ExecOnUIHandle, and it no longer exits any thread, because the shared loop has to outlive that test. Its unused usings go away.

The shared thread now lives for the whole run, so finalizers may log after the console has closed. The logger should call Console.WriteLine inside its try block and catch any exception, not only IOException, so logging never throws at its caller. Tests should still check that ran and posted ids equal UiThread.Id and that the shell handle is non-zero.